Scanning an SNMP device records its contact, location and uptime in the wrong database columns, so the device list shows the uptime where the contact should be, and so on. SNMPv3 scans also fail to get the system values that v1/v2c scans return. Both should produce a correct device row, with name, description, contact, location and uptime each in its own field.

Both places where a device is recorded call ActiveDatabase.AddSMNP with contact, location, uptime in that order after ID_computer. The database stores these fields in a different order, probably uptime first and then contact and location, so every scanned device gets shuffled values. The fix is to pass uptime, contact, location in both call sites. Reordering the method's parameters instead would move the problem to any other callers, which I still need to check. For v3, PullMibV3 gets the bare system-group OIDs in requestOid. A GET on a scalar needs the ".0" instance suffix, so the agent probably answers with noSuchInstance and the dictionary comes back empty. The v1/v2 path is left alone because it probably adds the suffix itself, which I should confirm. I map ".0" onto each OID only for the v3 call.

A test against a real local snmpd should check the single Smnp_Oid row: Name, OID, a Description starting with "Linux ", the exact Contact and Location strings, and an UpTime that parses as a TimeSpan. It should run for v2c and for a stored v3 user.